The T3 reply timer field in the HSMS manager has an unclear name, quzT3, and the same unclear name is used in the SECSFlow core manager and in the helper that starts T3 for sent primaries. Anyone reading the send, receive, dispose or disconnect paths has to work out what the field is for. It should be renamed to something that says plainly it is the T3 reply timer, and the name should match everywhere the timer is used. Behaviour must not change: same timeouts, same stop-on-reply, same stop-all on teardown.

Each manager holds a TimerTemplate keyed by system byte, with the sent SFMessage as the attachment. In HsmsManager it is a private field called quzT3. The constructor hooks its OnTimeout to _OnTimeout. The send path calls StartOnce with Config.T3 * 1000 for primaries that have the W-bit set, before the write. The receive path checks HasId for secondaries, then calls Stop to recover the request and copy its Correlation. The dispose and disconnect paths call StopAll. The SECSFlow core manager has a matching internal field with the same name, and its helper starts it from mgr.Config.Timeout3, skipping the start when the time is below 1.

The only problem is the name. The "T3" part is meaningful, but the "quz" prefix is unclear and tells a reader nothing. So I plan a pure rename to t3Timer. That keeps the T3 reference familiar from the SEMI timers and says what kind of object it is. I considered renaming only the HSMS copy. But the SECSFlow field is internal and is reached from another class through mgr.quzT3, so leaving it alone would keep two names for the same idea. I rename both fields and every use.

The risk lies in the internal field. Every access through mgr has to be updated, or the build breaks. I also need a search for any other assembly or test that reaches the field, for example through InternalsVisibleTo or reflection by name, because a reflection lookup would fail at runtime rather than at compile time. The private HsmsManager field is only touched inside its own class, so the compiler catches any missed use there. Log strings and comments do not mention the old name, so nothing user-visible changes.

No logic moves. The timer still starts before the write, still stops on a matching secondary, and is still cleared on dispose and disconnect. Existing tests that cover these paths should pass unchanged: a reply arriving before T3 stops the timer and carries the Correlation, an unanswered primary raises the timeout, and StopAll on disconnect prevents late timeouts. A successful build plus those tests is enough to pin the rename down.